Three rise/fall solvers each keep their own private copy of the same lookup: given a field tapped in the list, find which member owns it, or null if the field is the solver's own. The goal is one shared lookup that behaves identically, so later fixes to it land in every solver at once.

Each of the three solvers defines a private FindMember that walks the ArrayList members and returns the first RiseFallMember whose Fields array contains the field, checked with Array.IndexOf(...) >= 0. If no member owns the field, it returns null. UserFieldValueIsValid and UserSetFieldValue both call it, and a null result means "this is one of the solver's own fields", so they fall through to the switch or validation on SolverIndex. The bodies are essentially the same; only formatting, one loop variable name ("memb" against "member") and one comment ("jack" against "member") differ.

I'll make this a public static Find on RiseFallMember that takes the members list and the field, since the lookup is about members and needs no solver state. A shared solver base class might seem like a natural home, but the member list and the member type belong together, and a static avoids changing the inheritance. The return behaviour must stay exactly as it is: first match wins, and null means no owner. An empty members list must still return null. All six call sites in the three solvers switch to it. A test should check that the owning member is found, that null comes back for a solver field, and that the empty-list case also returns null.